In the network cost import form, typing an amount that isn't a valid number (for example just "." in txt_money) and clicking insert makes the form throw an exception instead of warning the user. It should show the usual "金额格式不正确！" message and stop.

Today the amount validation checks for empty text, then calls decimal.Parse on txt_money.Text to see whether it rounds to "0.00", and only after that looks for a leading '.'. A lone "." or any other non-numeric text reaches decimal.Parse first and throws a FormatException. That skips the friendly prompts, and probably also skips the stateBar.Close() that every other branch calls.

I'll switch the zero check to decimal.TryParse, so it only fires when the text actually parses. Then the format branch rejects anything TryParse fails on, as well as text starting with '.'. I'm keeping the order and the existing messages. Running TryParse twice is cheap, and it leaves the else-if chain intact rather than restructuring it. The money variable is declared before the chain. A test should select a receiving company, set txt_money to ".", click btn_Insert and expect exactly the format-error message.